When the rig's first section is a riser, the liner/casing top check lets a casing top sit inside the BOP stack. It compares only against the riser length, while its error message reports the riser length plus the BOP stack length. The check should enforce the limit that the message states.

Today BR_LinerCasingString_TopMD_NotLessThanBopStackBottom.DoCheck returns CS.sMDTop >= rig.RigFirstSection.sLength when the first section is a riser. DoGetMessage, going by the existing comment there, reports the section length plus the BOP stack length. So a casing top between the riser bottom and the BOP stack bottom passes, yet the message says such a value is too shallow. The rule's name and message both mean "below the BOP stack". That makes the comparison the wrong part, not the message. I'll add rig.RigFirstSection.sBOPStackLength to the limit, fix the summary text, and drop the comment about the mismatch.

The non-riser and early-return paths stay as they are. A top exactly at section length plus stack length should still pass, since the comparison stays >=. A test should pin down three cases: a top just above that sum fails, a top equal to it passes, and the message reports the same number the check compares against.